In the numeric formatting routine, the local flag that marks the integer path is called `isLong`. That is misleading: the value is formatted through Int64, and type 22 is the case the routine treats as integer. The flag should have a name that says this plainly, so later readers don't misread which path runs. Behaviour must not change.

The routine checks `UsualType(nValue) == 22` and stores the result in `isLong`. If the flag is false, it casts `nValue` to `__VOFloat` and sets `isFloat`. Later, in the else-if branch after the asterisk-fill case, it formats via `((Int64) nValue).ToString(pattern)`. The comment above the check already says type 22 goes through Int64. "Long" is ambiguous: in C# it means Int64, but in the VO-style type vocabulary it probably suggests a 32-bit LONG. That ambiguity is the only problem. The logic itself is fine.

So I am renaming the flag to `isInt64`, to match the cast and the comment. I am not restructuring the branches. Both uses sit inside this method, so no other code has to change. I'll search the method for any other reference to `isLong` to make sure none is missed. Because nothing changes in how it runs, existing formatting tests for type-22 values and for float values should pass unchanged. No new test is needed beyond confirming the build compiles.